When a DSCapture finishes initialisation and rebuilds its child wrappers, two things go wrong. A video preview dock assigned before EndInit keeps the discarded preview in its component links next to the new one. A DigitalVideo mode set before EndInit never reaches the engine. The dock should list only the live preview, and settings made during initialisation should survive the rebuild, as they already do for other children.

The method that rebuilds the children detaches each old child and creates a new one. For the video preview, the old wrapper is passed to the new DSVideoPreview, so the new one takes over its dock. But nothing removes the old preview from that dock, so the dock's CompLinks keeps the stale wrapper next to the live one. Before Remove_VCL_Child runs, I'll have the old preview leave its dock with _RemoveCompLink. I'll use null-conditional access because on the first call there may be no old preview, and often no dock at all. DSVideoPlayer has the same code and needs the same fix. A test should assert that the dock's CompLinks holds exactly the current preview, and that the engine's PreviewDock matches the dock's handle.

DigitalVideo has a different problem. When there is a live handle, the new DSDigitalVideo is built from the engine's child only, so a Mode buffered on the old wrapper is lost. I'll pass the old wrapper as a third argument, as the preview does, so its settings can be replayed. I still need to check that the DSDigitalVideo constructor accepts that argument and replays Mode. A test should set Mode between BeginInit and EndInit, then read it back from the engine's DigitalVideo child.